The golf "My Bookings" screen (the tee booking history view model) cannot build now that the app has moved off Xamarin.Forms and the FormsToolkit messaging package. Each alert on this screen is sent through that toolkit's messaging service: no connection, no history, a missing booking number or course, missing details, an unreachable server, and every cancellation result. Those alerts need to reach the user again on the new platform. The titles, messages and OK button should stay exactly as they are, and each failing path should still stop where it stops today.

The view model reports every problem the same way. It builds a MessagingServiceAlert with a Title, a Message and Cancel set to "OK", and sends it through MessagingService.Current under the key "message". Some other part of the old app subscribed to that key and showed a dialog. This happens on every early exit: the isConnection() check in each command, an empty BookingHistory, a null or empty BookingNo or CourseId, missing booking details, a server that cannot be reached, the catch blocks, and all branches of the cancel flow. In the cancel flow, the server's DataKey and DataDet are used as the title and message.

The cause is the platform move. FormsToolkit, Xamarin.Forms and Xamarin.Essentials are gone, so both the using directives and the MessagingService calls fail to compile. I could rebuild a small messaging hub and keep the sender-and-subscriber shape. But that keeps an indirection whose only purpose was to reach a page from a view model. Alongside this, the score upload page is being stripped of its Xamarin attributes and its hand-built back gesture, so the whole app is leaving that style behind. Calling Shell.Current.DisplayAlert straight from the view model is the simplest replacement. It takes the same three strings: title, message and cancel text. Each call shrinks to a single line, and the wording does not change.

I am leaving the DisplayAlert calls unawaited. The old SendMessage did not wait for the user either. Each path then returns false, or returns from a void-style command, straight away, as it does now. Awaiting the dialog would change the order of things in the finally blocks, which probably reset a busy flag. It could also hold the booking-history load until the user dismisses the dialog. On the cancel success path, the popup closing and the list reloading currently run right after the alert is raised, and they should keep doing so.

With the three using directives gone, Shell and the connectivity API behind isConnection() have to resolve through the new project's implicit usings. That still needs a look. The same goes for the rest of this file: any leftover Xamarin.Essentials call in isConnection() or elsewhere has to move to the MAUI namespaces. The views that used to subscribe to "message" would now receive nothing, so their subscriptions can go. Other view models that still send through MessagingService need the same treatment before the app builds.

There are edge cases to keep in mind. Shell.Current is only set when the app runs inside a Shell, so the golf pages need to be hosted that way or every alert will throw. In the catch blocks, that would raise a fresh exception in a place that used to be quiet. For cancel, DataKey and DataDet come from the server, and a null in either should still produce a dialog rather than fail. Those values are passed through unchanged, just as before.

A test should drive My Bookings against the club server and check both the alert title and the text. Cancelling with no players ticked should show "Please select user to cancel booking!". A successful cancel should show the server's DataKey as the title, and the list should reload afterwards. Opening a booking that has no details should give "Booking detail is not available!". A history request with the server down should show the "Connection Issue" alert, and the method should return false.